Reloading a table leaves state behind from the previous load. Key-order indices from the prior file are kept. A duplicate-key abort leaves the raw text buffer set. A null file path makes SaveToFile go on instead of returning. Reloads should start clean, and saving with no path should do nothing.

LoadFromFile in this guild challenge copy table clears m_hTblGuildChallengeCopy and spaceList and resets oVecLines. The comment says this keeps a reload from mixing in old rows, but anIndex is never cleared, so keys from an earlier load stay in the ordering list. When _AddItem rejects a duplicate m_nCopyId, the method returns false with textBytes still set, as the existing comment admits. SaveToFile compares filePath only to "", so a null path goes on toward SetAttributes.

My fix clears anIndex next to the other resets and nulls textBytes before the early return. I switch the guard to string.IsNullOrEmpty, which returns for both null and empty instead of adding a second comparison. The same pattern is in the sibling table classes, so each one gets the same fix. Classes that track m_nLastKey also need it reset, and this file still needs a look for that. Tests should cover three cases. Loading twice should leave anIndex holding only the second file's keys. A duplicate key should leave textBytes null. SaveToFile with a null filePath should return without touching anything.